The unit state classes under TiledObjects.MovingObjects contain misspelled identifiers. Examples are "Horizential" in the horizontal-jump offset fields, "UnRegisger" for unregistering events, "Transite" in transition helpers, and "Threwn" in the whip callbacks. The misspellings make the code harder to search and read, and they invite new code to copy the mistakes. I want these names spelled correctly everywhere they appear, including the jump-down state in this file. Gameplay behaviour must stay exactly the same.

In this jump-down state, the private float _jumpHorizentialOffset is reset to 0 in Enter. It becomes .5f or -.5f when a lever node sits to the right or left of the next path node. MoveTargetByX uses it to compute finalX, and a coroutine starts when the value is nonzero. The only problem is the spelling. The fix is to rename it to _jumpHorizontalOffset at every use: the declaration, the reset, both assignments, the finalX computation and the nonzero check. None of the values, conditions or lerp logic changes.

The same misspelled field exists in the climb-up-platform state and in the ladder-related state, so I rename it there too and keep the name consistent across siblings. While I'm at it, I fix the other typos in the same namespace: UnRegisgerEvents becomes UnRegisterEvents, DelayedTransiteToIdle becomes DelayedTransitToIdle, CanTransiteTo becomes CanTransitTo, and OnWhipThrewn and OnWhipThrewnRoutine become OnWhipThrown and OnWhipThrownRoutine. The private members are safe to rename locally. CanTransiteTo is public static, so I need to check for callers outside its class besides TransitionTry before renaming it. The event handlers are subscribed with += and removed with -= by method name, so the subscription and the unsubscription must be renamed together. Otherwise the stale name fails to compile. Names used as strings, such as in animation events or SendMessage, could also break, so those need a quick search as well.

I prefer an IDE rename over text search-and-replace, because it catches every reference and won't touch unrelated strings. No test is strictly needed beyond a successful compile. A reasonable check is that jump-down next to a lever still shifts the target x by half a unit and mirrors the animator. The whip and torch states should still detach their handlers on Exit.